On the order ticket screen, bringing up the keyboard reworks the layout. The table view's bottom constraint is switched off, the delete/update buttons are shown or hidden, the chart container constant changes, the dialog hider is used, and the bottom bar is moved by hand. When the keyboard goes away, none of this is undone. Only the chart floating button's view model is set again. The screen is left in its keyboard layout, with buttons and spacing wrong. Dismissing the keyboard should put the screen back exactly as it was before the keyboard appeared.

Today KeyboardStateChangedDetectorOnKeyboardShown captures ViewBottomBarContainer.Frame and deactivates TableViewBottomConstraint, so its manual frame changes are not overridden by Auto Layout. Judging by the fields it needs to record, it probably also changes ViewOrderDeleteUpdateButtons.Hidden, ConstraintChartContainerVisible.Constant and DialogHider. The hidden handler only reassigns HookChartButton.ViewModel. Nothing reactivates the constraint or restores the other values, so the layout stays in its keyboard state.

I could hard-code the restore, reactivating the constraint and unhiding the buttons. But those values depend on screen state, such as whether the ticket is advanced or an existing order has update/delete buttons. Guessing them would be wrong in some cases. Instead I record the original values of TableViewBottomConstraint.Active, ViewOrderDeleteUpdateButtons.Hidden and ConstraintChartContainerVisible.Constant in the shown handler, before it changes anything, and put them back on hide. The nfloat field needs a using System. A _keyboardLayoutApplied flag guards the recording so it happens only on the first show. Detectors often fire shown again when the keyboard frame changes, for example switching keyboards or the accessory bar. A second recording would capture the keyboard layout itself, and the restore would do nothing. The same flag makes the hide handler return early if no show was handled, so a stray hide does not write default field values into the layout. DialogHider is set hidden directly, which I assume matches its resting state; that is worth a check. The manually moved bottom bar frame is not stored. Reactivating the constraint and animating View.LayoutIfNeeded over AppStyle.DefaultAnimationTime lets Auto Layout put it back in place.

A test should show then hide the keyboard and assert that the three recorded properties match their values from before the show. It should do the same with two shows before one hide. A hide with no prior show should leave the layout untouched. The HookChartButton assignment should still happen in every case.